The eEventType enum carries many alias members (System, User, Logic, UserEvent, Boolean, Binary, Trend, State and others) that map onto the same few underlying values. This makes switches and comparisons misleading and easy to get wrong. Callers should use one canonical name per event type.

Right now eEventType declares the real members, System_event, Logic_event, Time_event and Trend_system_event, and then a block of aliases. System, SystemEvent and State all equal System_event. User, Logic, UserEvent, Boolean, Multistate, LogicEvent and Binary all equal Logic_event. Time maps to Time_event, and Trend and TrendEvent map to Trend_system_event. Because several names share one value, a reader of a switch cannot tell that "User" and "Logic" are the same case. A new case label under another alias would also clash. I am dropping every alias and keeping File, Macro, OutOfLimit, LogicInputEvent, ValueChangeEvent and Manual, since those carry their own explicit values. Numeric values do not change, so persisted or serialized integers stay valid.

Every caller has to move to the canonical names. That includes the display profile switches, the events data readers, which still map the strings "User" and "System" onto Logic_event and System_event, the logic event constructor, and the serializer's System check. Other projects may still reference the aliases and need a look. A test should pin down that parsing "User" and "System" still yields Logic_event and System_event.